The parameter adapters reach the decimal factor through the full namespace path Business.Parameter.Parameter, and some files also need a using alias to make that name resolve. This ties every adapter to the current namespace layout and makes the limit code harder to read and move. The adapters should get the factor the same way they already get the boundaries, with no change to the computed limits.

Today SetLimits in this adapter reads Boundaries.LowerLimit and UpperLimit through Parameter.Parameter, but takes DecimalFactor from Business.Parameter.Parameter. A using alias mapping Parameter to Business.Parameter.Parameter sits at the top only to make those names resolve. Two routes to the same class in one expression are confusing. They also mean any rename or move of the Business.Parameter namespace breaks every adapter. Several sibling adapters (short, ushort, uint, float and others) repeat the pattern, so I am changing them together. Files that only imported Business.Parameter for this purpose drop that using as well.

I will write the factor as Parameter.Parameter.DecimalFactor and drop the alias. Keeping the alias and just shortening the name is the other option, but the alias is exactly what makes the name ambiguous. I still need to confirm that Parameter.Parameter.DecimalFactor resolves to the same member as before in every adapter, so the scaling stays the same. A test should check both branches of this adapter. The int branch should give the boundaries multiplied by the factor. The string branch should scale successfully parsed values and leave a limit untouched when parsing fails. The project also has to build with no remaining references to the old qualified path.